In this form, the code that splits the period text ("period/year") for the purchase ledger transaction and for the journal entry keeps the pieces in a local array called `S`. Readers have to work out what it holds. The array should get a name that says what it contains. Behaviour must stay exactly as it is. This follows a wider readability pass that is also replacing other single-letter locals in the presentation layer.

In two places this form reads `dateEditPeriod.Text`, splits it on '/', and converts element 0 to an integer for the period and element 1 for the year. In the first place these go into `addPLTranAndInvDetails.Period` and `YearNo`. In the second they go into `addJournalEntry.TRanPeriod` and `TranYear`. Both times the array is called `S`. That says nothing about the contents, and the existing comment in the first block has to explain that `S[1]` throws when there are fewer than two parts.

I am renaming it to `periodParts` in both blocks. Each declaration is local to its own block, so renaming both independently cannot clash. The split, the indices and the conversions stay exactly as they are. I could pull the parsing into a shared helper, or guard against a malformed period. That would change behaviour on bad input, though, and this pass is only about naming. The comment before the first split still talks about `S[1]` throwing. If I update it, it should say `periodParts[1]` so it doesn't point at a name that no longer exists. The throw on input without a '/' is left as it is, and anyone reading should know it is still there.

No other code should depend on a local name. I still need to check that nothing else in the form declares `periodParts` in an enclosing scope. Testing means confirming that saving with a period such as "3/2024" still stores 3 and 2024 on both the ledger record and the journal entry. A build is enough to catch any reference to `S` that I missed.